The JSON-wrapper model classes compare their wrapped text case-insensitively in Equals, but GetHashCode hashes the exact string. As a result, two wrappers can be equal yet have different hash codes, which breaks dictionaries and sets. Equality should agree with hashing and should treat letter case as significant.

At the moment, Equals on VcenterTrustedInfrastructureTrustAuthorityHostsAttestationInfo uses string.Compare with OrdinalIgnoreCase to compare _jsonString against input.ToJson(). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. When two wrappers differ only in letter case, Equals reports them equal but their hashes can differ, which breaks the Equals/GetHashCode contract. JSON is case-sensitive for keys and values anyway, so ignoring case is also wrong on its own. I could make the hash case-insensitive instead, but that would keep an incorrect notion of equality. The simpler fix is to switch the comparison to StringComparison.Ordinal.

The same pattern appears in many generated models, so each Equals needs the same switch, and the comments that describe the old mismatch should be trimmed. Some things stay as they are: comparison is still raw text against an indented ToJson, and a null _jsonString still throws in GetHashCode. A test should check that case-only differences now compare unequal, and that wrappers which compare equal produce the same hash code.